When a job is queued on the generic device's worker while its background thread is being cancelled, the job goes into a queue that is about to be torn down. It then never runs, and the caller gets no result. Jobs submitted during shutdown should instead be held and run once the thread has finished terminating, so no request is silently dropped.

Today the add-job path calls Start(), stamps TimeAddInQueue, and hands the job straight to ThreadCtrl.AddQueue. If BackgroundWorkerCtrl already has CancellationPending set, the worker is on its way out. The termination handler then runs Release_Object() and raises OnThreadTerminated, so anything put in the queue in that window is probably lost along with the thread control. Start() probably does not restart a worker that is still cancelling, so calling it does not help. The root cause is that the add path never checks whether cancellation is underway.

I'll keep a private list of pending jobs. When the add path sees CancellationPending, it stores the job there and returns. At the end of the termination handler, after OnThreadTerminated fires, I'll copy the list to an array, clear it, call Start() to spin up a fresh thread, and queue each held job in order. I copy and clear before re-queuing because a subscriber to OnThreadTerminated, or the re-queue itself, might add more jobs. Waiting or blocking on the cancel is not an option: it would stall the UI thread. I still need to check that Start() really rebuilds ThreadCtrl after Release_Object(). A test should cancel the worker, add a job while cancellation is pending, and confirm that the job runs after termination with its original enqueue time kept.